When a document is updated, the field overlays placed on its files do not end up linked to the right signer. Overlays on newly uploaded files have no assignee at all. Overlays on existing files keep their old assignee even after being moved to someone else. The overlay date is also lost for new files. The update can crash when the request carries no assignee list. Updating a document should link every overlay to the current assignee whose email matches, keep its date, and tolerate a missing assignee list.

In the document update, assignees are reconciled first and files and overlays after. Newly created assignees are collected in `newAssignees`, probably saved in bulk later, so they have no database Id while the overlays are built. For a new file, the overlay projection copies size, position and text but sets neither `AssigneeId` nor `OverlayDate`. For an existing overlay, the code assigns `existingOverlay.AssigneeId = existingOverlay.AssigneeId`, which does nothing, so reassigning a field to another signer never takes effect. Separately, `assigneesToDelete` calls `docDto.Assignees.Skip(1)` without a null check, so a request with no assignee list throws.

I want to resolve assignees by email within the document, `u.Email == p.Email && u.DocumentId == doc.Id`, because the overlay DTO carries the email, not an Id. For that lookup to find new assignees, each one has to be in the database with an Id before the file loop runs. So I add and save each new assignee right away instead of batching it. That costs one round-trip per assignee, which is fine at this scale. I also need to check that nothing later adds the `newAssignees` list again, or the rows could be duplicated. With a null guard, a missing `Assignees` list means nothing is deleted, instead of an exception.

Edge cases: an overlay email with no matching assignee gets a null `AssigneeId`, which clears any earlier link on existing overlays. The lookup compares email exactly, while the deletion logic compares lowercased emails, so differences in case will fail to match. Tests should cover new and existing files with a reassigned email, a newly added assignee, the overlay date being kept, and a null assignee list.